When no transactions file name is stored, Enter Spend Details derives one from the budget file by turning "Home.cfg" into "Hometrx". The rest of the program saves and copies "Home.trx", so actual payments never match up. Paths written with forward slashes also fail to split into folders, so the file cannot be read.

In frmEnterSpendDetails, an empty strCurrentTransFileName is filled by replacing ".cfg" with "trx", and the comment next to it even describes "Hometrx" as intended. The save code in frmItems already copies and checks names ending in ".trx", so the two sides disagree on the file. The dot belongs in the replacement, and the comment should say "Home.trx". That frmItems code also needs the same fix where it still builds "trx" names, and the stray delete before its copy has to go. Both folder rebuilds in this form split on a backslash only. A name carrying forward slashes comes back as a single part and is refused by the fewer-than-three check.

I normalise "/" to "\" before splitting rather than splitting on both characters. That keeps the later rebuild with backslashes consistent, and GeneralModule's reader needs the same treatment. A test should open a budget with a Budget.trx next to it and confirm the actual totals appear.